When a rolling stone attack hits a target and its hit effect can't be created (for example, the template has no hit effect configured), the game throws a null reference. It should skip positioning the effect and carry on with damage and hit tracking as normal.

In the hit loop of RollingStoneAttack, I call DamageOnTarget, then store the result of CreateSelfPlayEffect(Template.HitEffect, ...) in mHitEffectObject. Right after that I read its transform, set z to -360, and write the position back. Nothing checks whether the effect object exists. If CreateSelfPlayEffect returns null, which probably happens when the template's HitEffect is empty or fails to load, that transform access throws. The rest of the hit handling then never runs.

The narrowest fix is to wrap only the position adjustment in a null check on mHitEffectObject. Damage has already been applied by then, and the hit-count check after it should still run. I could instead return early or guard inside CreateSelfPlayEffect, but an early return would skip the later logic, and CreateSelfPlayEffect may have other callers I still need to look at. A test should use a template with no hit effect and confirm that the hit applies damage without throwing and the attack keeps going.